The level-generation scene setup hand-wires references between objects it creates. It passes the debug UI manager back out so the session and game camera can be given it. It also builds the minimap object and the camera's child camera in code. This coupling is fragile and hard to keep consistent. The goal is for the scene builder to create these objects without threading references back to the caller. The game should still end up with the same debug UI, camera and fog setup.

Right now LevelGenUI.Build creates the canvas, the player queue and the profile picture manager, and then returns the DebugUIManager that DebugUI builds. In LevelGenScene, that return value is stored into session.uiManager and gameCamera.uiManager, where gameCamera is the GameCamera that Managers returns. Managers also creates the child Camera with a ScreenShake component and sets its local position and rotation. Separately, session.minimap is set to a freshly created Minimap object. The builder is acting as a dependency-injection layer that is spread across return values. I want Build and DebugUI to return void and just construct the UI, and I want Managers to return nothing as well.

The catch is that GameSession and GameCamera probably still need uiManager, minimap and cam from somewhere. Those components have to obtain or create them themselves, and I need to check that in the files I'm changing alongside this one. A test should confirm that a generated level still shows the debug UI's game-over text and button hidden. It should also confirm that the camera renders and shakes, and that the minimap works without the scene builder setting those fields.